The SinglePostCompleteSubscriber binding declares that it implements FlowableSubscriber from the internal subscribers namespace. The Java interface lives in the root io.reactivex package. The binding should expose the interface under IO.Reactivex, matching the Java type, so it lines up with the other subscriber bindings that use that name.

SinglePostCompleteSubscriber extends AtomicLong and lists global::IO.Reactivex.Internal.Subscribers.IFlowableSubscriber among its interfaces, along with ISubscriber and ISubscription. The Java FlowableSubscriber sits in io.reactivex, so the binding's interface belongs in IO.Reactivex. The new InnerQueuedSubscriber binding already declares global::IO.Reactivex.IFlowableSubscriber. If this class keeps the internal-namespace name, there are two managed interfaces for one Java type. Callers typed against one would not accept the other.

The fix is to point the base list at global::IO.Reactivex.IFlowableSubscriber. I would not add a second declaration or an alias in the internal namespace, because that keeps the split in place. After the edit I will search the project for any other references to IO.Reactivex.Internal.Subscribers.IFlowableSubscriber and redirect them. If nothing else uses that old interface, it should probably be dropped. A build is the main check: it has to compile, and an instance should be assignable to IO.Reactivex.IFlowableSubscriber.